The network adjustment code is hard to follow because its counters are named backwards: the observation count and the unknown count use each other's conventional letters. The normal-equation helper uses the standard meaning, so the caller swaps its arguments and a comment has to explain the mismatch. The method also carries leftovers: a result array that is written but never read, a vague residual counter name, an unnamed tuple element and a stray block of using directives inside the namespace. The code should read in standard least-squares notation, with the same results and the same messages.

Today the adjustment routine sets n to three times the number of free points and u to three times the number of baselines, so n is the unknown count and u the observation count. That is the reverse of the usual notation, where n is the number of observations and u the number of unknowns. BuildNE and CalcVTPV already take their parameters in the usual sense, with n being the rows of A and u its columns, so the caller passes (u, n). BuildNE carries a comment admitting that the names are swapped relative to the caller. Every reader has to keep that inversion in mind, and the inline example in the comment (4 baselines and 3 free points) is phrased with the inverted letters too.

The fix I prefer is to rename the two counters in the caller so they match the helpers. The other option the code suggests is to rename the helpers' parameters to match the caller. That would spread the unusual convention further and leave the code disagreeing with any textbook. With the caller renamed, n is the observation count and u the unknown count. A is allocated as n by u, P as n by n, and L with length n. The "no free points" guard tests u, and the redundancy guard fails when n is less than u. ObservationCount, UnknownCount and DegreesOfFreedom become n, u and n minus u, and the calls pass (n, u) straight through. The BuildNE comment then shrinks to a plain statement of what n and u mean. Behaviour stays the same: every dimension and count refers to the same quantity it did before, and the failure message text is unchanged and still receives the observation count first and the unknown count second.

While I am in the method I can clear some small clutter. finalV is assigned a clone of X on every iteration but never read, so it and its assignment can go. The ptIndex projection builds a tuple whose second element is only reached as Item2. Naming it Column makes the dictionary read as "point Id to first column", which matches the comment above it. ri2, the running residual id, becomes residualNo. None of these change any value.

The block of using System, System.Collections.Generic and System.Linq inside the namespace looks redundant, but I need to confirm that the file-level usings or the project's implicit or global usings really cover those namespaces before I delete it. Otherwise LINQ calls such as Any and Where, and List, would stop compiling. The rest of this cleanup in the service layer, such as the tidied comments and names in the dual UBX session service, is independent and does not touch this method.

Edge cases are the ones the counts already governed. With no free points the routine still fails before allocating anything. When observations are fewer than unknowns it still fails with the same text. With zero degrees of freedom the unit-weight variance is still reported as 0. A baseline whose endpoint is missing from the graph still leaves its rows of A, P and L at zero and is still counted among the observations. The comment describing that case needs its letter updated from u to n so it stays true.

A test should pin down that nothing observable moves. For 4 baselines and 3 free points, the result should report 12 observations, 9 unknowns and 3 degrees of freedom. An under-determined network should return the same failure string with the observation count before the unknown count. A network with no free points should return its failure. Adjusted coordinates, unit-weight variance and residual ids numbered from 1 should match what the current code produces for a fixed sample network.